When the registration-form (Meldeschein) window opens, including its group tab, it does not load the current mandant's OMS configuration. The group form and the other pages get an empty configuration. Both ways of opening the window should use the active mandant's settings.

Both constructors set `m_db` and create `oms_daten` and `m_bpb`, but neither ever assigns `oks`. The first constructor then passes `oks` straight into `new MeldescheinGruppe(oks)` while building the "Gruppen-Meldeschein" tab, so that tab gets an unset configuration. The second constructor probably relies on `oks` later too, while it walks the hashtable of entries. The cause is simply that the configuration is never fetched.

I'll load it in both constructors right after the beans are created, with `new OmsKonfigBean(m_db).getKonfig(m_f.getCurrentMandant())`. That keeps it per mandant and ensures it is ready before anything uses it. Loading it lazily later would still hand the group tab an empty value. I still need to check that `m_f` is assigned before this line in both constructors, and what `getKonfig` returns when a mandant has no configuration. A test should open each constructor path and confirm that the group form and the entries receive the active mandant's configuration.